Several lookup methods on ColumnType that find a constant by literal, by name or by integer value end with a redundant cast of null to ColumnType. The noise makes the code harder to read. The methods should say plainly that they return null when nothing matches, and their behaviour must stay the same.

Today the literal and name lookups each loop over the known constants and return the first one whose toString() equals the literal, or whose getName() equals the name. The value-based lookup switches over values such as TECHNICAL_NAME_VALUE. When nothing matches, each one ends with "(ColumnType) null". The return type is already ColumnType, so the cast adds nothing. The compiler accepts a bare null there, and callers get exactly the same reference. I plan to drop the cast in all three places: the literal lookup, the name lookup and the default branch of the switch. Every case branch stays as it is.

The same clean-up of redundant casts is going through other files too. That includes the measure initialisation, the getKeyCalculation and getDescriptionCalculation arguments, and the String.valueOf calls. This file is only one part of it. No overload or generic inference depends on these casts, so nothing should change at runtime. A test should check that an unknown literal, an unknown name and an unknown value each still return null, and that known ones still return their constant.